The animation classes in the Splendor UI name their local game-UI variable `Ui`. That is PascalCase, which C# conventions reserve for types and members, so it reads like a property and differs from files that already use `ui`. Locals should be renamed to camelCase across these animation classes, with no change in behaviour.

This PlayAni0 fetches the SplendorGameUI into a local called `Ui`. It uses that local to read the "FoodCard" payload and to reparent the card to the UI root. It takes the target position from the operate area before hiding the food panel. Inside the DOMove completion callback it reparents the card to the operate area. A capital-letter local looks like a member access, and the other animation classes are inconsistent: the store-card replay already uses `ui`. I am renaming it to `ui` everywhere in the method, including the use captured by the lambda. If I missed that one, the callback would not compile.

The same rename goes into the sibling animations for returning a food card, taking a card, moving and returning food elements, and spawning tokens. Nearby cleanups in the same spirit include renaming `ani1` to `flyAni`, fixing `GetBlindSoreCard` to `GetBlindStoreCard` at its callers and definition, and dropping an unused sizeDelta local in LoadElement. Ordering matters and stays the same: the position is still read before HideFoodOperArea is called. No new test is needed. A compile check plus one playthrough of the card-to-operate-area flight should confirm the behaviour is unchanged.